Clicking a result in the incoming-document search list does not open the document's detail page, because the link's check value does not match what the detail page expects. Links from this list should open the detail page, including the archive variant, as links from other pages do.

In the search results page, each row gets an onclick that opens gelenevrak_detay plus the _tblx suffix. The @@ value is Str2SHA of EvrakID, uinf.sesID, the literal "DETAIL_LINK_SALT" and _tblx. Other pages that build links to the same detail pages (evrak_iptal, hizli_bul, skullandigim_evraklar) hash with a different constant: the plain one for gelenevrak_detay.aspx and that constant with "_a" appended for gelenevrak_detay_a.aspx. The detail page probably recomputes the hash with that constant, so this page's links fail the comparison and the user is likely redirected away.

I'll replace the literal with the shared constant but keep appending _tblx. That way one expression covers both targets, assuming _tblx is empty or "_a", which I still need to check. The concatenation order must not change. A test should open a normal and an archived result and confirm each detail page accepts the link within the same session.